The test scene's charts never have two held notes at once: every difficulty holds only its last note. So nothing checks what happens when one hold ends while another string is still held, where ending a hold should hide only that string's trail. The Insane chart needs a second, overlapping hold, and the header comment should say so.

Each chart is built by a loop over k from 0 to 1 + d. Only the note at k == 1 + d gets Length 1, so there is exactly one hold per chart, and holds never overlap. The gameplay code that ends a held note switches trails off using buttonChecks, and that logic only matters when a second string is still sounding. With a single hold per chart, a bug there would go unnoticed. I want a second hold only on Insane and want the other charts left alone, because existing tests depend on their scores. Widening the condition to k == 1 + d || k == 3 does this. For d below 2, k never reaches 3. For d == 2, k == 3 is already the last note. Only for d == 3 does it add a hold at beat 6, one beat before the final hold at beat 7, so the two holds overlap.

A test should play Insane on song 0. It holds the beat-6 note (string F, ButtonTrail4) and the beat-7 note (string A, ButtonTrail1). After the first hold ends, it should check that ButtonTrail4 is inactive while ButtonTrail1 is still active.